Two behaviours in the live game have no test coverage, and they may also be broken. First, when the server's calendar day changes during a session, the festival merchant's rotated goods do not seem to take turns: yesterday's good should leave the shop and the next one should appear without a restart. Second, after an offer that has a news entry is purchased, it should disappear from the offers shown in the dialog, and the player should get the purchase-complete dialog. Both are visible to players, so both should be fixed and covered by end-to-end tests.

The suite already drives the real game loop through `_game`, with `Deliver` and `RunUntil`, so both scenarios can be checked end to end. For the merchant, I give a `FestivalShop` a state with two rotated good ids. I read which one is on sale through `IsShopGoodVisibleByCustomLogic` instead of hard-coding it, because that depends on the current server day. The rotation should follow the server's day and not the device clock, so I need a way to move server time forward. The test responder is the natural place for it, through a `ClockShift` of 24 * 60 * 60 seconds. After the shift I `Deliver` an empty action so the game picks up the new time, then wait until tomorrow's good is visible and check that today's is gone. The shift must be reset in a `finally`, with one more `Deliver`, or every later test would run a day ahead. If the shop currently only evaluates rotation at load, that is probably what the other files have to fix. The shift hook and the fixture ids also need adding or checking.

For the offer, I register an `OfferState` for `SettingsPackage.OfferWithNewsId` through `Offers.ProcessNewOfferFromServer`. Then I build a `Notification` carrying an `OfferPurchasedNotification` extension and pass it to `Offers.ProcessPurchased`. The test should pin two outcomes. The offer id no longer appears in `GetOffersForDialog`. A `SimpleDialog` becomes active, and its texts include "LID.Offers.PurchaseComplete.Caption".

I look for the caption key among all child `Text` components, inactive ones included, so that layout details don't make the test fragile. I hide the dialog at the end so it does not leak into other tests. The news side is the probable gap: the purchase may need to clear the related news entry and then raise the dialog.